Opening a .C file gives no syntax highlighting, because the editor asks for a highlighting definition that apparently does not exist. Also, re-enabling DataFlex code folding can fail when no editor is open. C files should be colored, and toggling folding should never crash.

Today the extension switch maps ".C" to a definition named "C". The highlighting manager probably has no such built-in name, so the definition comes back null and C files render as plain text. The C++ definition covers C syntax well enough, so I'll point ".C" at "C++" rather than ship a separate C definition. Separately, InstallDataFlexFoldingManagerInCurrentEditor passes whatever currentEditor() returns straight to InstallDataFlexFoldingManager. When no tab is open that value is null. The folding setting is about to call this method whenever folding is switched back on while the main window exists, which can happen with no document open.

Guarding the call inside this method is better than making every caller check for null. A null editor simply skips installation, and the next opened document still gets folding through the normal path, which I should confirm. Tests should cover opening a .C file and getting a non-null definition, and enabling folding with no editor open without an exception.